Several methods use a local variable called `temp` that holds something specific: a root folder length, an exception date with the start time added, a backup file path. The generic name hides what the value means and makes the logic harder to check. Each variable should carry a descriptive name, with behaviour unchanged.

In the item path validation, `temp` is 0 when `ri.MigrateTopFolder` is set and `replacedRootFolder.Length` otherwise. The code adds it to the index where `replacedRootFolder` is found in `replacedPath`. It is used both in the bound check (`idx + temp <= replacedPath.Length`) and in the `Substring` call that, after `TrimStart('/')`, gives `relativePath`. The value is the number of characters of the root folder to skip, so `rootFolderLength` says what it holds. That is clearer than something tied to the flag, because with MigrateTopFolder set the length is deliberately zero.

This is a rename only. The condition keeps `<=` and the same operands, so the edge cases stay the same: root not found, and root at the very end of the path. The same cleanup applies elsewhere. The recurrence exception date becomes `exDateWithTime`, and the backup path in `Save` becomes `backupFileName`, including the comment that mentions it. Existing path tests should still pass unchanged, and no new test is needed.